The keyboard hook handler in the ScriptEngine workbench is named keyboardhook_KeyPressed. The lowercase "h" does not match the KeyboardHook type it handles, and its event-args parameter is called k instead of the usual e. A nearby comment also misspells "property". These small inconsistencies make the code harder to search and read. Tidy them without changing behaviour.

The workbench gets the KeyboardHook session service and subscribes to its KeyPressed event through a KeyPressedEventHandler pointing at keyboardhook_KeyPressed. The handler sleeps the UI thread for 50 ms before focus moves to the input line. Its name breaks the camel-casing used elsewhere for handlers, and its args parameter is k, which departs from the sender/e convention. Separately, the comment explaining why ShowTabs is not used (because AutoHide also decides what is displayed) has "proeprty" for "property".

I will rename the handler to keyboardHook_KeyPressed and update the subscription to match, so the two stay in step. I will rename the parameter to e. Before doing that I need to check the rest of the handler body for any use of k, because each one has to become e or the file will not compile. The handler is private, so probably nothing outside this class refers to it, but a quick search for the old name is worth it. I will also fix the comment spelling. There is no behaviour change, so a clean build and a check that a key press still moves focus to the input line is enough.